The printed report says "page X of Y" with a total that is too high. The row count includes batches, but batches are never drawn as rows, so reports end up with phantom trailing pages. The page total should count only the part rows that actually print. Separately, the print routine leaves some drawing objects undisposed.

Both PrintTotalPages and the page-count block inside Print compute nCount as report.PartCount + report.BatchCount. They then turn it into nPagetotal according to GetSetting(1), which decides the rows per page. Batches are not drawn as table rows, so adding BatchCount inflates the count and the total. That makes the reported total and the "of Y" disagree with the pages that actually carry content. The doc comment says the two formulas must match, so I change both to count only report.PartCount and update the summary to say why. I could factor the computation into one shared helper, but keeping the two inline copies in step is the smaller fix. A test should check that a report with parts and batches reports the same total as one with the same parts and no batches. It should also check that Print's "page X of Y" agrees with PrintTotalPages.

At the end of Print, the fonts and sfc are disposed, but pen and brush are not. I add their Dispose calls next to the others. I should check that neither pen nor brush is a shared stock object, such as a system pen or system brush, which must not be disposed.